The example host accepts text commands such as list, delete, extender and config, but it cannot run a static helper method against a row. Tests and manual checks therefore cannot reach helpers, such as the report helpers, through the host. I want a `call` command that takes a fully qualified method name plus a row type and ID, runs the method on that row and shows the result.

At present `list` resolves the row type once for the table through `SessionReader.RowType(w[1])`, and the filter lambda resolves it again for every row. `FindRow` also calls `RowType` with only the type name. `RowType` is getting a second parameter elsewhere. I pass `false` both in `list` and in `FindRow`, so the two commands resolve names the same way. What that flag controls still needs a look at `SessionReader`. In `list` I resolve the type once and filter with `type.IsInstanceOfType` directly.

For `call` I split `w[1]` at its last dot into a type name and a method name. I search the loaded assemblies of the current AppDomain for the first one that knows the type. I invoke the method with a null target and the row from `FindRow(w[2], w[3])`, and the result goes through `Show` like the `extender` command. This keeps to a plain reflection lookup rather than a registry, so any helper can be used without being registered first. The edge cases fail loudly rather than gracefully. An unknown type makes `First` throw. A missing method gives a null reference. Overloads would make `GetMethod` ambiguous. The target must be static and take exactly one row argument. A test should call a known helper on a sample row and compare the output with the shown value.